Making the real transfer from a pro forma goes wrong in several ways. After the form decides to close itself, the rest of the transfer logic still runs. Statistics are saved and the requisition's state is updated even when the closing form still has lines without a reason. The fiscal-document record fails on its authorization deadline date, depending on the machine's culture. That failure is only shown as a message box, so the transfer carries on as if it worked. Transfers should stop cleanly, close only complete requisitions, and surface real errors.

In the transfer handler, one branch records an event with insertarEvento and calls this.Close(). Nothing stops the method there, so the code after the enclosing blocks still executes on a form that is closing. Further down, whenever frmCierre exists, it calls GuardarDetalleEstadisticoDeRequisicion and ActualizarEstadoRequisicion without checking the close form at all. If the user cancelled the close or left pending lines, the requisition still ends up updated. I'll return right after Close(). I'll also gate the save on frmCierre.FaltanRegistrosPorTrabajarConLasEstadisticas() being false, the same question the menu form asks before deciding whether the close form must be accepted.

In the fiscal-document insert, the SQL is built by string replacement. :p_fecha_limite_autorizacion gets an unquoted DateTime.ToString(), which depends on the current culture and contains spaces and a time, so the statement can be malformed. I'll emit a quoted literal in dd/MM/yyyy with the invariant culture, matching how the other text parameters are quoted. I still need to check that the database column accepts that format. Moving to real parameters would be cleaner, but every other placeholder here uses replacement, so I'll stay consistent for now.

The catch block currently swallows the exception after showing AvisoError. I'll rethrow, so the caller can see that the insert failed and not finish the transfer. I must check that the caller catches and reports it, or the user gets an unhandled exception.

A test should cover several paths. Cancelling the close should leave the requisition's state unchanged. Giving both pending lines their reasons should close it. The fiscal row should be stored with the expected deadline date.